The from-start battle tests give the two squires to the player in memory after boot, by calling the player's add-hero path directly. That skips the route a real player's heroes take: from the server's stored record, loaded when the game starts. The tests should hand heroes over the way the server keeps them and have a fresh start pick them up. They also need shared ways to pick a dungeon node and to toggle heroes in the team window.

Today ToTheOgresLair boots, then loops over Example.Squires and calls player.AddArchetype on each, and only afterwards sets the Catacombs completed levels on the record. The heroes never pass through the server record, so loading them at start is never exercised. I want a StartHelpers method that writes a hero into the record's data the way persistence probably stores it. That means an entry in "archetypes" with id, experience, level, a deck of card ids and empty abilityLevels, and each deck card added to "cards" with configId, a generated id, and zeroed level, experience and evolution fields. The card id joins the hero, the config id and the index, so ids stay unique even when a deck repeats a card.

The test then changes the record under the Server.World lock, calls Setup(prefs) again so a second start loads the heroes, reapplies the health offset and goes to the front end. The health offset has to become a reusable action. A fresh start probably rebuilds the initial archetype, so the first boot's offset may not carry over. I still need to check that Setup can safely run a second time.

Other tests will want to open a dungeon's team window and move heroes in or out of it. So I'm also adding TapNode, which waits for the CampaignNodeUI whose Dungeon.Id matches, taps it and waits until the battle button is active. TapHero waits for the matching HeroCollectionItem in the team window's CollectionList and taps it. Tests should pin down that both squires are on the Player after the second start and that the ogres' lair battle still plays out.